StageTests.Toward repeats its own query for the living monsters and the flattening of a direction onto the ground plane. That logic already lives in PlayerTests, and the two copies can drift apart. The stage helper should share the same definitions so both test suites agree on what a living monster is.

Right now Toward calls FindObjectsOfType<npc_Self>() itself and keeps the monsters whose gameObject is active in the hierarchy and whose npcState.NPCSTATE is not DEATH. It takes each one's moveModel.position minus P1, zeroes the y by building a new Vector3, and picks the shortest. PlayerTests.Living and PlayerTests.Flat do exactly this filter and this flattening, but they are private. So I'm making both internal and calling them from Toward. Writing a third copy, or moving the helpers into a new shared class, would be more churn than this needs.

Behaviour should stay the same. Living returns an array, so the Select and OrderBy chain still works. FirstOrDefault still gives Vector3.zero when nothing is alive, and that zero magnitude still falls under the 1.6 check and returns "wait 0.1". A test should pin both the empty case and the key choice for a monster off on one axis.